The SQL Server binder no longer matches the current syntax tree and Omni model. The table-item kinds for indexes and constraints have been renamed. Column contexts now sit on a column's name node. The system-time period is reached through a different member. The type context's constructor now wants more details. Beyond that, a user-defined type declared as `FROM base_type` is recorded as a plain scalar, not as a derivation of a base type. I want the binder to build against the current tree and to record CREATE TYPE, CREATE TABLE and table-type members correctly, so later resolution and Omni conversion see accurate information.

When binding a CREATE TYPE, the binder maps the parsed kind to an Omni kind. Table becomes Table, and every other kind becomes Scalar. It then builds a `TypeContextInfo` from the optional Omni data type, that kind and the qualified name, and ignores the declared kind and node that `DeclareObjectAndEnterScope` passes in. For table types, and again for CREATE TABLE, it picks members by `TableItemType.TableIndex` and `TableItemType.TableConstraint`. It takes each column's context from `column.Info` and reads the period pair from `item.PeriodForSystemTime`.

The tree and model have moved underneath this code. The parser now tags `FROM base_type` declarations with a base-type-derivation kind, and the Omni side distinguishes that case too. Calling the result Scalar loses the distinction. The item kinds are now just `Index` and `Constraint`. The resolvable context for a column sits on its name node, so I read `column.Name.Info`. The period pair is exposed through the item's `DefaultNode`; that name is unclear to me, but it is where the pair now lives. `TypeContextInfo` now takes a `Meta.FullyQualifiedName`, the declared kind, the Omni type kind, and named `dataType` and `construct` arguments.

I want to keep the declaration callback rather than construct the context myself. It already carries the resolved kind and node, so I pass both through and cast the node to `AstNode` for `construct`. That makes the context point back at its declaring statement, as other declarations presumably do. I wrap the qualified name rather than change what `DeclareObjectAndEnterScope` hands out, so other callers stay as they are.

There are two edge cases. First, the ternary treats anything not Table as a base-type derivation. That means an `EXTERNAL NAME` type, which the parser marks as ExternalClass, gets the same Omni kind. That mapping needs a look to confirm it is acceptable. Second, without a Parameters node the data type stays null, as the existing comment says. The new constructor must accept a null `dataType`, which I still need to check. In both the table-type and CREATE TABLE paths, index and constraint binding must receive the same name-node contexts. In CREATE TABLE, the `columnContexts` array feeds both index column lists and the index's SchemaName part.

Tests should cover several things. A `FROM int NOT NULL` type should bind with the base-type-derivation kind and keep its base type. An `AS TABLE` type with an index and a constraint should resolve their column references to the member columns. A CREATE TABLE with a table constraint, a system-time period and an index should resolve each of them against the table's columns.